The Chameleon panel's "Open Project Analysis" and "Open Object Calculations" buttons have no test coverage. If a button is renamed or stops opening its panels, nothing fails. We want a check that clicking them opens the expected panels for the document, each exactly once.

The test class already opens panels with helpers like Open<ChameleonPanel>(doc) on a fresh Host.NewProjectDocument(). It checks geometry results, such as a box centre, but not the launcher buttons on ChameleonPanel. As I understand it, "Open Project Analysis" should bring up both the metrics and the area distribution panels, and "Open Object Calculations" should bring up the object calculations panel. I still need to confirm that in the panel code. No production code needs to change, so this is a regression test only.

I look the buttons up by their visible text with Single rather than First. That way a renamed label or a duplicate button fails loudly. I click both through PerformClick, so the real handlers run. Then I assert Single on Panels.GetPanels for MetricsPanel, AreaDistributionPanel and ObjectCalculationsPanel against the same document. Using Single pins down two things: that each panel opens, and that clicking one button does not open a second copy of a panel the other button already opened.